Venues set to Pastel in the venue form don't get Pastel handling when posting or exporting. The blank and duplicate account checks and the Pastel post seem to run for venues set to "Other" instead. Pastel venues should get their account checks and be posted to Pastel, and "Other" venues should not.

Right now the post routine tests `mActiveVenue.AccountingSystem == 0` in two places. One gates the invalid and duplicate Pastel account check (only when `PostSummary` is off). The other gates the actual post to Pastel. The comments call this "accounting system 0" as if 0 were Pastel. But the saved value is the venue form's combo index, which follows `Enums.AccountingSystem`: 0 is Other, 2 is Xero, 4 is Pastel. So a Pastel venue skips its account checks and is never posted, while an "Other" venue gets Pastel treatment. The export routine has the same `== 0` test.

I'll compare against `(int)Enums.AccountingSystem.Pastel` instead of swapping in another literal. That names the intent and keeps it in line with the enum. The `PostSummary` condition and the rule that nothing is posted when summary totals are on stay as they are. The comments should drop "system 0". The venue form's switch comment should read "Other" for case 0. Other bare-number comparisons elsewhere still need a look. A test should set the venue's system from the form's own list (`IndexOf("Pastel")`, `IndexOf("Xero")`) rather than hardcoded numbers, and should check that a Pastel venue actually exports sales.